When the video provider has more than one camera configured, every camera's MJPEG stream shows the same picture. All of them show whichever camera subscribed last. The frame and heartbeat handlers are shared by every ACP helper, so the most recent subscription takes over delivery for all the earlier ones. Each camera's stream, and its heartbeat handling, should carry only that camera's own messages, however many cameras are enabled and in whatever order they subscribe. Without that, a multi-camera setup shows wrong and misleading video.

Today ACPSubTopic stores the callback in a single static field, _callbacks, and ACPSubHeartTopic does the same with _heartCallbacks. Both then subscribe a static native handler. When a message arrives, the frame handler parses it into an ImageDisplayFrameInfo and calls whatever single callback is stored. It ignores szTopic, even though the native layer passes it in. The fields are static and shared across all AcpHelper instances, so the second camera to subscribe overwrites the first camera's handler. From then on every topic's frames go to that last callback. The heartbeat path has the same flaw.

The simplest fix is to key the handlers by topic. The native callback already provides szTopic, so a dictionary from topic to Action lets each message reach its own topic's handler. I'll use ConcurrentDictionary because native callbacks probably fire on threads other than the one subscribing, and registration can overlap with delivery. Making the dictionaries static readonly keeps the existing sharing model, so nothing about how the native delegates are held has to change. Another option would be per-instance callbacks with a context pointer, but it looks like lpContext isn't wired for that. Re-subscribing the same topic still replaces that topic's handler, and frames for a topic with no registered handler are still parsed and then dropped. I'll update the doc comment to say this. ACPUnSubTopic should probably also remove the topic's entry; that still needs a look.

One assumption needs checking: the topic string passed to libacp_Subscribe must match szTopic exactly as delivered, or lookups will miss and frames will be dropped silently. For a test, I'd configure two cameras with different frame sets, say one with a single image and one with several. Then I'd read each camera's stream over /api/Mjpeg and assert that the single-image camera shows only one distinct frame while the other still changes.